The literal emitter helpers no longer compile against the current shared APIs. They refer to a literal kind that no longer exists. They call the negate-node helper as an extension method on the target slot. They also pass an option to the embedded-SQL transformer that it no longer accepts. String literals should still be recognised as embedded SQL and emitted as before, and the project should build again.

Today the code checks `LiteralKind.StringQ` in two places. One is the guard that decides whether a literal is embedded SQL and may produce an ast. The other is the switch arm that routes to `CreateSimpleLiteral`. The kind enum probably now names quoted strings `LiteralKind.String`, the same way neighbouring code checks `LiteralKind.String`. I rename both uses, so string literals still take the same paths. The negation path calls `target.AddWithFactory<JSNegate, JSNegate.Builder>(...)` in extension form. `TargetUtils` is becoming a partial class, and related code calls its helpers with the static, explicitly typed form. So I call `TargetUtils.AddWithFactory` with `target` as an argument. That keeps the behaviour the same: a null result still means the slot refused the negate node.

In `EmitCleanLiteral`, `TryTransformEmbeddedSql` is called with `keepFirstAndLastCharacter: true`. That parameter probably no longer exists in the signature, so I drop it. This one needs care. If the transformer now strips or keeps the surrounding quotes differently, the later `RemoveQuotes` on the transformation or on `literal.Literal.Text` could remove too much or too little. I still need to check what the transformer does with the quotes now. A test should pin down that a quoted string literal with embedded SQL comes out with exactly one level of quotes removed. A second test should cover a negated literal landing in a slot that accepts `JSNegate`.